Saving a product to the D9 side can crash instead of reporting a proper result. This happens when no error text was collected, and when the incoming object lacks the "unit" or "BarCode" fields. The save should report "商品保存失败！" in the first case and send the product's own unit and barcode in the second.

Two spots throw a NullReferenceException. In the save-result handling, res.CustomData is filled only inside certain branches. The fallback check then calls res.CustomData.ToString() directly, so when nothing set it, the fallback message "商品保存失败！" is never reached. I add a null check ahead of the empty-string comparison so both null and empty end up with that message.

When building the base PtypeUnits entry, the code reads obj["unit"] and obj["BarCode"] and calls ToString() on each. That throws if either key is missing. It also bypasses ptypeEntity, which probably already holds normalized values. I switch to ptypeEntity.Unit and ptypeEntity.barcode and keep the rule that an empty unit becomes "Pcs". One thing I can't rule out: if ptypeEntity.Unit is null, it passes through as null rather than becoming "Pcs", so I should check how ptypeEntity gets populated. Price still comes from obj via GetValue. Tests should cover a save failure with no message and an obj without unit or BarCode.